The 9206 parameter control in the D9251 UI does not build against the reworked base classes and COM port API. The ABGL!/TEDS! error reporting and the language refresh on load must keep working as before, so the control compiles and behaves unchanged.

Today, on load, the control calls base.UpdateLanguageUI() to set its help text. In the TEDS write path, when WriteCommand leaves myPort.ErrorCode other than EFAComEnumsError.None, it calls myPort.GetErrorString with a placeholder command text. The shared infrastructure is being reworked. The new device-specs controls now override a protected UpdateLanguageUI that returns bool, and error-string formatting probably moves off the port object into QUAREBEXComErrorStringProvider. That likely breaks both call sites here: the base call may no longer exist or resolve, and the port may no longer expose GetErrorString.

The smallest fix is to call UpdateLanguageUI() without the base qualifier, so any override in this class is used. I also route both error lookups through QUAREBEXComErrorStringProvider.GetErrorString(myPort, ...) with the same "ABGL! xxx" and "TEDS! xxx" texts. I won't redesign the error handling. The return value is still ignored, exactly as before. Other controls that use port.GetErrorString probably need the same migration. A test should check that a failed ABGL! or TEDS! write still yields the provider's error string and that loading still sets the help text.